The button color code in WinQuiz has a misspelled comment ("Constatns") and redundant int casts on the color constants. The toggle logic also compares against a bare literal 1 when it means the highest color value. Tidy this so the intent reads clearly, with no change in behavior.

WinQuiz defines Color_C as 0 and Color_O as 1 with needless (int) casts, under a comment spelled "Constatns". ChangeButtonColor increments buttonColor[buttonNo] and resets it to Color_C once it exceeds the literal 1. It then indexes buttonPicture with that value. So the reset uses the named constant, but the bound is a magic number. If the color set ever grows, someone will probably update one and miss the other. Comparing against Color_O ties the wrap to the last named color, and I reword the comment to say so. I keep the increment-and-wrap form rather than switching to a modulo or a ternary flip. That keeps the change small and the logic the same.

The casts go and the typo gets fixed. The values stay 0 and 1, so the compiled behavior is identical. A quick check should confirm that pressing a button flips 0→1→0 and that the sprite shown follows buttonPicture at each step.